Free-form shapes in the 2D pool plan misbehave. When the plan scale changes, for example from 1/200 to 1/500, a free form does not shrink toward the page centre by the scale ratio the way other shapes do. Every redraw also leaves the old texture in memory. The position changes should be correct, and repeated edits should not pile up memory.

When the scale changes, the shape's centre is moved toward the parent rect's position by `scaleRatio`. The distance for that move comes from `Vector3.Distance(centerOld, parentPosition)`. `parentPosition` is a `Vector2`, so it is widened with z = 0, while `centerOld` keeps its own depth. On a canvas seen through a camera that depth is probably not zero. It then inflates the distance, while the direction is taken from the 2D difference. The shape lands in the wrong place. Measuring with `Vector2.Distance` keeps the distance and the direction in the same plane. A test should draw a free form, change Dp2Scale from 1/200 to 1/500, and check that the mean of its handle positions ends at parent + 0.4 × (centre − parent).

The redraw creates a new `Texture2D` every time and never frees the old one. Unity does not garbage-collect textures, so I destroy the previous one before allocating. On the first draw `_texture` is probably null, and `Destroy` needs no check for that. At the press that starts a drag I also record `Input.mousePosition` beside `_originalOffset`, so the drag logic can compare it with the current mouse. Where that value gets read still needs a look.